Numeric values written into the XML we send to the database, such as Capacity, ItemWidth, ItemHeight, ItemLength and TotalWeight, are formatted with the current thread culture. On machines or sessions set to a culture that uses a comma as the decimal separator, a value like 12.5 comes out as "12,5". The database side then misreads or rejects it. These values should always be written with a dot decimal separator, whatever the user's regional settings, so that saving items behaves the same on every machine.

The XML builder in this file concatenates the nullable numeric values straight into the string for Capacity, ItemWidth, ItemHeight, ItemLength and TotalWeight: "<Capacity>" + item.Capacity.Value + "</Capacity>" and so on. String concatenation calls the value's parameterless ToString, which formats with the current thread culture. Under a culture with a comma decimal separator, a fractional value goes into the XML with a comma. The consumer of this XML probably parses it in a culture-neutral way, so the number is misread or fails to convert. The null branches write something else and are not the issue.

The fix is to format each of these values explicitly with CultureInfo.InvariantCulture. Other builders in the project already write dates with an explicit format and the invariant culture, so this follows that pattern. I don't want to set the thread culture around the serialization instead. That hides the dependency and could affect other code on the thread. The same problem exists in sibling builders: CatchWeight, Capacity, Qty, QtyUnit, CapacityUnit, Quantity, Grade, MaxCapacity, QuantityBunkered, QuantityLeftInTank and Overtime. Those need the same treatment so the fix is consistent. I need to check that this file has a using for System.Globalization, and add it if it doesn't. Integer-valued fields like Flags give the same output in either culture, so I leave them alone.

A test should run the builder under a comma-decimal culture such as nb-NO, with fractional values like 12.5 in each field. It should assert that the XML contains "12.5" and no comma. It should also check that null values still produce the existing null-branch output.